ReactToEnemiesActivity is already generic over AgentGameEntity, so its OnUpdate receives a typed agent. Even so, it casts that parameter to AgentGameEntity again and keeps a second local alias for it. The same pattern shows up elsewhere, for example a redundant cast to Activity<AgentGameEntity> when a cover interaction queues a move. These casts add noise and hide the fact that the generic typing already guarantees the type. The code should use the typed values directly, and behaviour must stay exactly the same.

In OnUpdate the parameter activityTarget is already an AgentGameEntity. The method still casts it with "as AgentGameEntity" into activityTargetAsAgent and then casts that alias to ICombatAttacker. The alias serves several purposes. It is used to call GetVisibleGameEntities, to read OccupiedPartition when calling for help, and in two self-exclusion checks that skip the current agent while looping over other enemies. Since activityTarget cannot be anything other than an AgentGameEntity, the alias is always the same reference as activityTarget. It only existed because the activity was probably once typed more loosely.

I intend to drop the alias and cast activityTarget straight to ICombatAttacker, keeping the existing early return false when that cast fails. Every other use switches to activityTarget. I am deliberately not replacing the ICombatAttacker cast, because that one is a real runtime check: not every agent is an attacker. The two equality checks, against otherEnemy and against otherEnemyAttacker, still compare references to the same object, so the self-skip behaves as before. I still need to confirm that ICombatAttacker and EnemyAgentGameEntity do not define operator overloads that would make the comparison resolve differently.

The same cleanup applies where a move activity is queued with UniqueAndOverwrite. If moveActivity is already typed correctly, the explicit Activity<AgentGameEntity> cast does nothing. The other call sites with this pattern should be checked. A test should show that an agent that is not an attacker still returns false, that visible targets are gathered the same way, and that an enemy calling for help never includes itself among the helpers.